The GSI application tests do not exercise the path a real GSI request takes. They build a GSI command interface on a made-up serial port path and never open it. They parse the line, then pick the controller's private handler by name through reflection and call it directly, with an extra argument for Get. So the command callback the controller installs on the interface is never tested, and neither is the way it sends its response back. The tests should feed each request line to the controller as the interface would and check the GSI16 line that comes back, with no serial line involved.

The test currently creates a `CGsiCommandInterface` with "/dev/null", 9600 and `Parity.None`, only so it can call its `GetCommand` on a request line. `Request` then switches on the command kind to choose one of `GsiSet`, `GsiConf`, `GsiPut` or `GsiGet`. It looks that method up as a non-public instance method, invokes it with the interface and the command (plus `false` for Get), and turns the returned `CGsiResponse` into a GSI16 payload itself. Any other kind throws `NotSupportedException`. The test is therefore tied to private method names and signatures, and it copies a dispatch the controller already does in its own command callback. If that callback routed a kind wrongly, these tests would still pass.

The real interface sits on a serial line that Mono cannot open on a pseudo-terminal (the README covers this). So I can't keep the interface real and drive it through a port. What I need is an object the controller takes as its `GsiInterface`. It should keep whatever `CommandReceived` handler the controller assigns, and it should record what the controller passes to `SendResponse`. The test then gives that handler a parsed command and reads the answer.

I'll use a `RealProxy` over `CGsiCommandInterface` and hand its transparent proxy to the controller. `Invoke` watches for `set_CommandReceived` and `SendResponse`. For `SendResponse` it builds the GSI16 payload with `CGsiResponseBuilder`, as the sender would, and stores it. This only works if `CGsiCommandInterface` derives from `MarshalByRefObject`, so I still need to confirm that before relying on it. The other option is to pull an interface out of the class or subclass it, but that means changing the production type, and its constructor would probably still try to set up the port. Parsing moves to `new CGsiParser().GetCommand(p_Line)`, so nothing in the test constructs the port. I should check that this gives the same `CGsiCommand` as the interface's own parsing, since the class comment promises lines are parsed as the interface parses them.

`SendResponse` returns a `SyncObject`. The controller may wait on it, so the proxy returns one that is already signalled with `SignalCompletion`; a null return would risk a null dereference or a wait that never ends. Every other member returns null. That is fine for void setters, but a member returning a value type or an object the controller uses would break. So I need to check what the controller touches on the interface during `Activate(true)` and while handling a command. If the controller never answers a request, `Answer` is simply null, or still holds the previous answer, and the assertions would fail visibly rather than hang. The handler is only captured if the controller assigns `CommandReceived` during the `GsiInterface` setter or during activation. Both happen in the test constructor before any request, but I should confirm the controller actually sets it on the interface it is given.

`Request` gets much shorter: call the captured handler with the proxy as sender and the parsed command, then return `_Line.Answer`. The `System.IO.Ports` and `System.Reflection` usings go away. The remoting namespaces and `CyleNor.Core.AsyncSubsystem` (for `SyncObject`) come in. The class summary should now say that requests pass through the callback the controller sets, rather than through a handler the test calls.

The existing facts should keep asserting the same GSI16 answer lines for set, conf, put and get requests. The fake sensor's measurement and `ErrorCode` cases should still come back through `SendResponse`. Together these pin down both the controller's routing and the response it sends. If a kind is routed wrongly, or nothing is sent, the expected line no longer matches.